The editor test scene's check is too weak. It only waits briefly and confirms that the section root appears. It never proves that every saved piece gets built, or that a section actually plays through to its end. The test should show that all the pieces spawn and that the hero reaching its end stone starts the section's end, so regressions in editor playback are caught.

Right now the test saves a section with a hero at (-2, 0) and an end point at (2, -1). It runs the host with "editor", waits 1, dumps the screen, and asserts only "NativeRoot\n  SectionElement". That passes even if most pieces fail to spawn or the end never triggers. Also, CreateEditorScene builds only the camera, EasyTouch, EventSystem, EditorScene and its NativeRoot. The section's end probably expects a TouchMask to raise, so there is nothing to observe and possibly nothing to receive the call.

I'll add a MaskCanvas with a TouchMask whose TouchMaskGO is an inactive "Mask" Image to the editor scene. Once the end fires, "TouchMask\n    Mask" shows up in the dump, which is probably the point at which the inactive mask becomes visible. That is a cleaner signal than inspecting hero state.

In the test, I'll move the hero to (2, 0.5), directly above the end stone, so it falls onto it. I'll wait 3 instead of 1 to give it time, and normalize "\r" once. The test then asserts that each piece's "(Clone)" name appears, from RedCube through Area0, and that the mask is present. The rotation and mirror assertions stay as they are.